In this employee-log report view model, the loop over the Dblog entries names its variable `epower`. That name is unclear and says nothing about what the loop handles. Rename it so the code reads as what it is, a pass over log entries, which makes the report easier to maintain. Behaviour must not change.

The loop fetches Dblog records for the "EmployeeModel" log table. For each record it sets Model to " - brak -". It then deserializes the record's Data into an EmployeeModel through JsonHelper.GetModel and an entity name built from CacheHelper.DbNamespace. When that works and the department is found in CacheHelper<Department>, it replaces Model with the department code and name. The iteration variable is called `epower`, and I can't tell what that name is meant to mean. It reads like a domain object unrelated to log records, and that misleads anyone reading the loop.

I'll rename it to `logEntry`, which matches the Dblog element type and the LogTableName wording. The variable is local to the foreach, so every use sits inside that block and nothing outside needs to change. The null checks, the placeholder text and the formatting all stay exactly as they are. No new test is needed. Any existing report test should give the same Model values as before.